With gifts from two friends waiting in the mail, tapping "get" on the first friend's row should take only that gift's power and remove only that row. The other friend's gift must stay listed and claimable. Nothing checks this case today.

The mail tests cover the mail screen, but none of them has two friend gifts waiting at once. That is the case where a row's button could easily act on the wrong gift, or on every gift. I want a test that pins down the per-row claim. Two friends, "ann" and "bob", each send a gift through the operator commands (apply, accept, gift). Then the test opens the garage mail button and the friend tab, and clicks GetRewardBtn on FriendMailItem&0.

After that click, MorePowersText should read "11/10". The screen should still show a sender label for "bob" and no label for "ann". This assumes the first row is ann's gift, because she gifted first. The list order probably follows arrival, but I still need to check that before relying on it. If the gift handling turns out to be wrong, the fix belongs in the mail code. This change adds only the test.